Replacing the file behind a still image asset (with EventMng.ReplaceAssetFile) does not behave like replacing an icon's file. The still image should take the new file, and the saved project should name that file with its properties, just as it does for replaced video and audio.

In ReplaceAssetFile, a switch on objType sets isAssetFiles for ObjectType.StillImage, FOLDERICON and FILEICON. Those cases later get only their stored path rewritten through m_prgMng.RewriteFilePath, after InitRollbackInfo. A still image asset probably carries ObjectType.STILL, not StillImage, so it never matches that case. It probably falls into whichever branch handles other objects, and that branch does not suit a picture. I will change the case label to STILL and update the comment to match. I will not add STILL next to StillImage, because the switch should name the type the objects actually have. Where else StillImage is still used needs a look.

This goes together with the video and audio work elsewhere: Audio joins Video in EventMng's type lists, and an AVC video is read through the progress dialog. A test should replace the files of an AVC video, an AC-3 clip audio and a PNG still. It should save the project and check that each element's FilePath names the new file. It should also check the new properties: 48 frames, a 384000 bit rate and an image width of 128.